The day-of-week filter condition no longer fits its base condition class. Its overrides for building the filter operation, the emptiness/child-leaf check and saving nested state use names the base does not declare. Its load logic also tests a persist-style flag that does not match the convention the sibling conditions use. The class should build again, and a missing "Days" entry should follow the same reset-or-keep rule as the others.

Right now the nested day condition overrides IsEmptyCondition, BuildDayOperation and SaveNestedState. The base now declares an abstract CreateOperation method, which the Tree getter calls lazily, along with a ShowAddChildLeaves property and ResolveNestedProperties. So these overrides have nothing to bind to. The week condition and the date-time editor are being moved to the same names. I rename the operation builder to CreateOperation, keeping its body with the seven-days-true / none-false shortcut. The boolean method becomes a ShowAddChildLeaves getter that still returns false. The save override becomes ResolveNestedProperties, and I keep the own-state-then-base order that the restore relies on.

On load, treeState is decided by testing PersistStyle.ComplexDeserialization. The base and the week condition test PersistableStyle.KeepOldValues instead, so I switch to that. A missing "Days" array then clears the selection unless the reader keeps old values. The comment still says "complex deserialization" and probably needs rewording. I should also check whether the "never empty" comment still fits the ShowAddChildLeaves meaning. Tests should pin down three things: all-checked and none-checked still give constant operands, the save/restore round-trip order holds, and "Days" is reset or kept depending on KeepOldValues.